In the paging control's page setter, the local variable that holds the clamped page number is named as if it were a maximum range. That name misleads readers. It should read as the clamped page value, with no change in behavior.

The setter takes the requested value and caps it at mPagesTotal. It then raises it to at least mFirstPageIndex. If the result differs from mPage, it calls SetProperty and RefreshData. The comment right above already says the page is clamped into the range from 1 to PagesTotal. The local that holds the result, though, is called maxRange. That suggests an upper bound rather than the final page number, and it makes the lower-bound check read oddly. I am only renaming it to clampedPage everywhere it appears inside this setter.

The order of the checks stays as it is, so a zero or negative mPagesTotal still ends up at mFirstPageIndex. The comparisons and the calls to SetProperty and RefreshData also stay unchanged. The variable is local, so nothing outside this setter needs updating. Any existing tests for clamping, such as 7 giving 3 and 0 giving 1 when PagesTotal is 3, should pass without modification.